The download loop in WiseDownload names its response stream `sinsteam`, which looks like a typo and reads poorly beside `outStream`. Give the local variable a clear name that matches its counterpart, so the read/write loop is easier to follow, with no change in behavior.

The method opens the response with `newrequest.GetResponse()` and takes its stream into a local named `sinsteam`. It reads 8192-byte chunks into `bytearray`, writes each to `outStream`, adds to `DownloadByte`, flushes, and closes both streams when a read returns zero. The only issue is the name: `sinsteam` is unclear and does not pair with `outStream`. I will rename it `inStream`, so the input and output streams read as a pair.

This is a pure rename with no logic change. The variable is local, so the only references to update are the declaration, the first `Read`, the `Read` inside the loop, and the `Close` call. Nothing outside the method can depend on the name. The byte counting, the flush, the close order and the later `fileLength` versus `DownloadByte` check all stay as they are. No new test is needed beyond confirming that the file compiles and a resumed download still completes.